The certificate-validation callbacks in the NF-e client use the parameter names `e`, `s`, `@as` and `by`. These names say nothing about what the values are, and one of them needs a verbatim escape. The same four-line block appears in every web service method, and the MDF-e and CT-e clients copy it too. That makes the check hard to read and review. I want every method to use descriptive Portuguese names for the sender, the server certificate, the chain and the policy errors, matching the rest of the codebase. Behaviour must not change.

Every web service method in this class follows the same pattern. It loads the client certificate through `albetorAD.Certificado(dadosXml.idCertificado)` and adds it to `recepcao.ClientCertificates`. It then attaches a lambda to `ServicePointManager.ServerCertificateValidationCallback` with `+=` and builds the matching `nfeCabecMsg` header. The lambda takes four parameters named `e`, `s`, `@as` and `by`, and returns `by == SslPolicyErrors.None`. Only the last parameter is ever read. The reason for these names is unclear. `@as` needs the verbatim prefix because `as` is a keyword. Nothing in the names tells a reader that the value being compared is the SSL policy error set.

The block repeats in eight methods: Autoriza, RetAutoriza, Inutilizacao, RecepcaoEvento, Consulta, Status, RegistroSaida and CancRegSaida. The MDF-e and CT-e clients carry the same copy. Fixing only this file would leave two spellings of one idea across the project. So I'm applying the same names everywhere: `remetente` for the sender, `certificadoServidor` for the server certificate, `cadeia` for the chain and `erros` for the policy errors. These follow the Portuguese vocabulary the project already uses (`certificado`, `cabecalho`, `recepcao`, `dadosXml`). The return expression becomes `erros == SslPolicyErrors.None`. The comparison and its result stay exactly as they are.

The code suggests another option: pull the lambda into one shared named method or a single static handler and reference it from each place. That would cut the duplication. It would also change how the delegate is registered, because a named method group added with `+=` behaves differently from a fresh closure each time. I want a review that only has to confirm a rename, not reason about delegate identity. I'm keeping this pass to names alone and leaving consolidation for a separate, deliberate step.

A related point belongs with this work. Each call still appends a new handler to a static delegate, so handlers build up over the life of the process. The rename does not touch that. It needs its own look rather than being mixed into a readability change, where it would be easy to miss in review. In the CT-e client I'm also collapsing the doubled assignment `ServicePointManager.SecurityProtocol = ServicePointManager.SecurityProtocol = ...Tls12` into a single assignment. The chained form assigns the same value twice, so the effect is identical. There, a comment already records that the setting is process-wide and reaches NF-e and MDF-e traffic once a CT-e client has been built.

For edge cases, the rename has to cover every occurrence, or a method will fail to compile because `by` no longer exists in its lambda. The new names must not clash with locals in the enclosing methods. `certificado` is already a local, which is one reason the server-side parameter gets the longer `certificadoServidor`. `erros` and `cadeia` probably don't collide with anything, but the compiler will catch it if they do, since a lambda parameter can't shadow an enclosing local.

For verification, the main check is that the project builds with all three clients updated. The behaviour a test should pin down is unchanged. Where the callback is reachable, it should return true only when the errors value is `SslPolicyErrors.None` and false for any other flag, such as a name mismatch or chain errors. Each service call should still send its client certificate. Because the lambdas are inline, that probably means exercising a call against a test endpoint rather than a unit test of the handler itself.